The wall summary table builds its reinforcement text for diaphragm walls from a member named `v` on the diaphragm. That name is opaque and does not say that the data is the diaphragm's prestress reinforcement. The diaphragm now exposes this data under a descriptive name. The three places that build the summary string need to use it so the module compiles and the reported reinforcement description stays the same.

In three branches of the summary table builder, the code builds a string from `str_list` with `String.Concat` and appends `Wall.Diaphragm(GetInt(1)).v.ReturnReinfDescribe(Prj.ProjectInfo)`. In the second and third spots it then adds `Decode("", 59221)`. The `v` member is the diaphragm's prestress reinforcement object, and its one-letter name is unclear to anyone reading the code. The diaphragm member is being renamed to `Prestress`, so every use of `.v` here breaks or becomes misleading.

I am keeping this to a straight rename at each call site. I am not adding a helper on the diaphragm or caching the object in a local, because the three uses are independent one-liners inside separate `Select` branches and the rest of each branch stays untouched. The appended text, the separators and the follow-up fiber reinforcement check on `UseFiberReinforcement` all stay as they are, so the output should not change. The `UseUserRebars` path in the `Else` branch does not touch this member and needs no edit.

Beyond this module, anything else that reads the diaphragm's `v` member probably needs the same rename: other summary builders, serialization or UI code. I still need to search the project for remaining `.v` references on diaphragm objects, since late-bound access would only fail at run time. A test should build a summary for a wall with a prestressed diaphragm and check that the generated string still contains the prestress reinforcement description at the same place.